In the MajestyVfp data-access classes, every parameterised update still binds its values with an inline one-liner block: create the parameter, set its name, set its value, add it to the command. The same pattern is copied across many methods and several files. This file has four of them: the remark and internal-remark memos, the incort field and the production text. The repetition is noisy, easy to get subtly wrong when copied, and makes the SQL-building code hard to read. I want these bindings expressed uniformly and compactly, with identical runtime behaviour: same parameter names, same values, same order.

Right now each UPDATE in this file appends a "?" placeholder to mySql. It then opens a brace-scoped block that calls mySqlCommand.CreateParameter(), assigns ParameterName and Value, and adds the parameter to mySqlCommand.Parameters. This happens for "xBemerkung" (twice: once with xArbeitsgang.Bemmem, once with xBemmem), for "xIncort" and for "xProdtext". The braces exist only so that xPar can be redeclared. With positional "?" markers the only thing that matters is the order parameters are added. The names are cosmetic, but I keep them.

The sibling MajestyVfp classes are being converted the same way. They call AddParameter(command, name, value) for xPriozone, xAendUser, xKostst and xSchluessel, so I replace each block here with a single AddParameter(mySqlCommand, name, value) call at the same position. That keeps the add order, and so the binding order, identical. I prefer a shared helper over a local lambda or a per-file private method because the other files use the same call shape. I still need to check that AddParameter is reachable from this class, probably through a common base, and that its parameter type accepts mySqlCommand. I also need to confirm that it stores the value unchanged and does no null-to-DBNull conversion that the old code didn't do. Otherwise null memo fields like Bemmem or ProdText could bind differently than before.

The hand-built timestamp and aendstamp string formatting stays as it is. That is out of scope. A test should run each of the four update methods against a command and assert two things: the parameter collection has the same count, names, values and order as before, and the resulting SQL text is unchanged. Null values for Bemmem, xIncort and ProdText are worth including.